Several identifiers across the service code are misspelled. Examples are the live-indicator timer's start/stop methods (RefleshStart/RefleshStop), CreateIndicater, fnChack*, SetEthetnetCam, LogSave's Look lock and Debug_Leve3. They make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In ServiceLiveIndicatorTimer the lock object is RefleshLock and the public methods are RefleshStart and RefleshStop. The constructor parameter is an opaque n that only feeds the Timer interval. The logic is fine. RefreshStart starts the timer only when IsStartF is false. OnTimedEvent restarts the timer in its finally block under the same lock when IsStartF is still set. RefreshStop stops the timer and clears the flag. I'm renaming the lock, the methods and the parameter (to interval) and leaving the locking and restart logic exactly as they are. Since Start and Stop are public, every caller has to change together. That covers the initialisation path that calls RefreshStart after CreateIndicator, the finalize path that calls RefreshStop before EgFinalize, the comment that mentions RefreshStart, and the tests.

Alongside this I'm fixing the other typos: the fnCheck* methods, SetEthernetCam, st_placename, LogSave's Lock and Debug_Level3. For Debug_Level3 the enum member has to change too. The existing timer test, which counts ServiceIndLive ticks and checks that the Error tag clears, should pass again after the renames. It confirms that the timer still advances ServiceIndLive and that the Error tag still clears.